The maker's label-and-box controls, the text box and the two-column combo, each carry their own copy of the label on the left, the label text, width and colour settings, the border-line flag, and the "Enter moves to the next control" option. The copies have already drifted: the text box swallows the Enter key when it moves on, but the combo does not. Both controls should behave the same way on Enter and offer the same label settings under the same names, so that forms using either one keep working unchanged.

Today sg_TextBox inherits UserControl and declares its own lbl, docked left with middle-left alignment. It also declares aaAcceptNextControl, aaBorderLine, aaLabel, aaLabelWidth and aaForeColorLabel. sg_ComboTwoCol repeats the same members almost line for line. The Enter handling is also written twice. In txt_KeyDown the text box sets e.SuppressKeyPress before calling FindForm()?.SelectNextControl. The combo's cbo_KeyDown only calls SelectNextControl, without suppressing the key. Because the code is duplicated, the two versions have quietly diverged.

I plan to move the shared parts into an abstract base class, sg_LabelBox, which inherits UserControl. It will hold a Protected lbl, the shared properties, and a Protected AcceptNext(e) that both KeyDown handlers call. A helper module could hold the Enter logic, but the label and its properties are real state, and only a common base holds state. The public property names stay exactly as they are, so designer-serialised forms should probably load unchanged. Each control keeps its own constructor, because the order of Controls.AddRange differs between them (txt, lbl versus txtName, cbo, lbl). aaLabelSize stays on the text box only, since the combo never had it. The header comments lose the sentence about Enter and the base class takes it over.

The one change in behaviour is that the combo now suppresses Enter as well. Other label-and-box controls in the project may still need a look to see whether they should move onto the base. A test should check that Enter moves focus and sets SuppressKeyPress on both controls when aaAcceptNextControl is true, and that with the flag off, Enter neither moves focus nor is suppressed.